The warrior test scenes have no floor, so nothing checks that a warrior really stands on the ground or that a rocket's blast does area damage. Today the run test only checks that the warrior enters Run. It never checks that the warrior keeps running while the stick is held, which a working ground check needs. No test covers the rocket's wave damage either: it should hurt a bot inside the blast radius, leave a bot outside it untouched, and show exactly one damage number. Without these checks, regressions in grounding and splash damage go unnoticed.

Right now the run test holds the move stick and waits up to 3 frames for Me.CurrentState_AUX to become Run. It then checks the animation name and a positive x velocity. That passes even if the warrior falls out of Run right away because the GroundChecker finds nothing under it. The test maps are bare rect children with no floor, so I expect the ground check currently has nothing to find. I'll give each map a ground strip whose top sits at y = 1, where warriors stand: a BoxCollider2D with a GroundObject. The Bull prefab needs its pivot at the feet, so its collider and Center child move half a unit up. Its root also needs the "PLAYER" layer, because explosions probably search that layer for targets.

In the run test I'll rename it to say "on the ground" and add a negative check: across 120 frames with the stick held, the state never leaves Run. RunUntil returning false is the claim I care about. This check only holds if the floor is really under the warrior.

For the rocket I'll write a new test. Me joins with two bots and picks up a bazooka bonus through OnTriggerEnter2D. The near bot goes to (12, 1) and the far bot to (18, 1). I hold the aim stick, release it, and take the one rocket whose FamilyID is Me's. I'll place it at (10, 1) instead of waiting for it to fly, because that makes the distances exact: 2 units to the near bot and 8 to the far one. Then I send OnCollisionEnter2D with the ground's collider. Faking the collision is more reliable than simulating flight. The rocket prefab needs _waveHitForce of 50 and _waveRadius of 4. The ExplodeType1 blast prefab needs an Effector2D, which the wave damage path appears to require; I still need to check that code.

The assertions are: the near bot's armor plus health drops; the far bot's armor and health tuple is unchanged; and UIDamageManager gains exactly one Text child. The last one catches damage hitting Me or being applied twice. Edge cases to watch: the near bot's body offset puts its center at y 1.5, still within 4 units. The far bot at 8 units away must stay clear even though the force falls to zero at the edge. Separately, I'm adding a bot line-of-sight test that uses a GroundObject wall, which relies on the same floor setup.